The comments in the newbie guide class for the fishing room are written in Chinese. That covers the summary of the guide flow, the phase labels, the constant and field notes, and the doc comments on each step. Other view classes in the same namespace are getting the same treatment, so this one needs its comments in plain English too. Maintainers who do not read Chinese should be able to follow the guide's sequence: steps, tips, protocol numbers 258/259/207/275/276, and the missile guide afterward. No behaviour, names or values should change.

The class drives the newbie guide inside the fishing room. It works in step with Window_BeginnerGuide's tips and buttons. Step1 spawns a local fish and tips to fire. A hit asks for the kill with 258, and 259 brings the coins. Step2 tips an upgrade when diamonds allow, and Step4 spawns the bonus shark. Step5 and Step5_1 tip to lock and then to tap the fish. LockGoldFish auto fires and asks for the kill, then Step6 and Step7 close the basic guide through SetNewbieState(false). After that, the missile guide ends in FishDead and FinishNewbieState. All of this is explained only in Chinese comments, and that is the whole problem. The code is fine, but a reader without Chinese cannot tell what a phase like WaitChouJiang or a flag like beishuTipShown is for.

The fix is to translate every comment in place and touch nothing else. That means the class summary, the enum phase labels, the trailing notes on NewbieFishIdBase, ShotFlyTime, LockFireTime, isLocked, fishObj, fishPos and beishuTipShown, and each method's summary. I could also rename the pinyin identifiers, such as Beishu, ChouJiang, DaoDan and DanTou, but I won't. They are referenced from other classes and likely from prefabs or other windows, and a rename would turn a comment-only change into a behavioural risk. The English comments gloss them instead: Beishu is the cannon multiple, ChouJiang is the draw, DaoDan is the missile guide.

The translation has to stay faithful to the detail that matters. The summary must keep the exact chain of steps and tip names, tips1 through tips7 including tips5_1. It must also keep the protocol numbers 258, 259, 207, 275 and 276, and the rule that buttons only show newbieTips while the guide runs. Some notes carry intent that a literal rendering could lose. The beishuTipShown note explains that NextBeishuPanel calls Step2 again after unlocking, which is why the upgrade tip shows only once. The NewbieFishIdBase note says local guide fish IDs stay clear of server ones. The newbieTips doc says true means the tap is ignored. Each of these needs to survive in short English.

Some lines get long. The class summary gets wrapped into more lines, which shifts line numbers but not code. Trailing comments on fields should stay on one line so the alignment with the field declarations holds, even if a couple run a little wide.

The sibling view classes in this namespace, including PaoChange, Bullet, RacePanel, UnlockPaoBeishuPanel and SkillWidget, are being translated in the same style. I'll keep the vocabulary consistent with them: "cannon multiple", "fishing room", "tip", and numbers given as bare protocol IDs.

There is nothing runtime to test, since no logic changes. The check is that the class compiles to the same thing. Every constant value, field initialiser, enum member and its order, and method signature must stay identical. A quick review should confirm that no Chinese text remains and that no string literal was altered by accident.